Importing an EFD file fails when a line for a code that is already stored has an empty start date: the date comparison throws instead of processing the line. Such lines should go through the update path like any other, because the rest of the import already accepts an empty start date.

Right now, when a code already exists, the overwrite check compares _existente.DataInicio against a date built from code[2] with Substring and Convert.ToDateTime. It does this unconditionally. An empty field 2 makes Substring(0, 2) throw, even though the validation further down accepts an empty start date. The fix is to short-circuit: treat an empty code[2] as passing the check, and only parse when there is text. That is simpler than wrapping the parse in a try/catch or moving validation earlier. With an empty start the row is updated. The update body probably leaves the stored DataInicio as is, but I still need to check how it handles the empty field.

The comment above the check also needs correcting. The rule it states matches the code: overwrite when the stored start date is on or after the file's. Its example contradicts that rule. A stored 01/07/2015 against a file date of 01012015 satisfies the >= comparison, so it is an update, not a skip.

Tests should cover three cases:
- An existing code with an empty start date updates without an exception.
- A stored 01/07/2015 with file 01012015 updates.
- A file date later than the stored date leaves the row untouched.